Several float-array helpers in the HMES namespace give wrong results or fail at the edges. The region median and mode functions, when the region holds only one, two or three samples, return values from the start of the whole array, not from the requested region. The vectorised invert and range-scale routines walk the array in SIMD-width steps. When the array length is not a multiple of the vector width, the last step reads past the end and throws. These functions should return values from the requested region and handle arrays of any length, processing every element exactly once.

The region statistics function near the median code and the mode function both short-circuit small regions from Regionx.GetRegionSize. Those shortcuts index faArray[0] and faArray[1], which are absolute positions in the full image buffer and have nothing to do with iX1, iY1, iX2, iY2. Any region not anchored at the origin gets the wrong answer. I'll compute row-major offsets with iWidth. For one sample that's iY1 * iWidth + iX1. For two, the median averages the corners at (iX1, iY1) and (iX2, iY2), and the mode keeps returning a single sample, now the first corner. For three, the mode takes the midpoint ((iY1+iY2)/2, (iX1+iX2)/2), which for a three-cell line lands on the middle cell. That matches what faArray[1] was trying to do in the origin case. This assumes a two-sample region has its two cells at the corners, which probably holds for a contiguous strip, but it's worth checking against GetRegionSize.

The invert loop and the low/scalar/clamp loop both run while i < iLen and step by Vector<float>.Count. The Vector<float>(array, index) constructor needs Count elements available from the index. So the final partial strip fails whenever the length isn't a multiple of the vector width. I'll stop the vector loop at i <= iLen - iStripSize and add a scalar tail over the rest. The tail must match the lane math exactly: FLOAT_MAXIMUM minus the value for the invert, and (value - fLow) * fScalar capped at fMaximum for the scale routine. That assumes fLow, fScalar and fMaximum are the scalars vLow and vMax (and the multiply vector) were built from, which I still need to confirm. Padding the array instead would shift the burden to every caller, so a tail loop is the simpler fix.

Tests should cover lengths below, equal to, and just above Vector<float>.Count, checking every element against a scalar reference. They should also cover one-, two- and three-sample regions placed away from the origin, with distinct values so a wrong index shows up.